Across the bank integration classes, the local variable holding the bank's configuration row is named `bankalb`. The name is unclear and does not say what it holds, and it is repeated in every integration. I want it renamed to something plain like `banka`, with the explanatory comments updated to match. Behaviour should not change.

In this integration, with entegrasyonId "11", the method looks up the Bankalar row by integration id and company code using FirstOrDefault and stores it in `bankalb`. It then reads `bankalb.ID` to filter BankaHesaplari. That filter keeps accounts with a non-empty user key and integration id whose EntegrasyonSunucu equals this machine's host name. The name `bankalb` is unclear, and it appears in the sibling integrations too (ids 9, 23, 27, 28, 49, 67). So I am renaming it to `banka` everywhere rather than in one file, so the classes stay consistent and easy to compare.

This is a pure rename. The query filters, the host-name check and the foreach stay the same. The comment saying the value is null when no bank row matches, and that the next query then throws, must use the new name as well. I am not adding a null guard here. That would change behaviour and is a separate decision. There is nothing new to test. The build passing, and the existing integration runs returning the same accounts as before, is enough, along with a project-wide check that no `bankalb` reference is left.